Under Mono, closing the manual VAT dialog (choosing a manual Mwst list) or the export dialog now re-enables only the main window. Any other window open at the same time, such as a second form the user has up, is left disabled and stops taking input. Every open window should be usable again once the dialog finishes.

Right now, after formMwst.ShowDialog() in the cb_Mwst handler and after Form3b.Start(True) in btn_Export_Click, I set Enabled = True on Form1 only. The dialogs end by calling Hide rather than closing. Under Mono that leaves the windows that were disabled for the modal session still disabled. I had assumed only the owner was affected, but Mono disables every open top-level form, so forms like Form5 or FormOFD stay disabled too.

The fix is to loop over Application.OpenForms and set Enabled = True on each form, at both call sites, with the comments updated to match. I'm not hunting for the particular forms that Mono disabled. Re-enabling every open form is simple and harmless for forms that were never disabled. The tests should open an extra form (Form5 for the Mwst path, FormOFD for export) before triggering the dialog, then assert that both Haupt and that extra form are Enabled afterwards. Other places that show a dialog and end it by Hide probably need the same treatment and still need a look.